The signature-move picker in SimulationController casts each minigame setting (Tapping, Timing, TimingDual) to GameplaySettings.Minigame before adding it to the selection list. Those casts are noise and could hide a type mismatch. The picker should use the settings directly, with the same selection behaviour as now.

GetRandomSignatureMove clears minigamesSelectionCache and then adds Tapping and Timing from gameplaySettings. It adds TimingDual only when allowAllMinigames is set. Each add casts explicitly to GameplaySettings.Minigame, which means those fields are probably declared as some other type today, maybe a base type or an untyped object. I want the fields themselves to carry the Minigame type, so the casts can go and the compiler will check that the cache holds what the code expects.

That means the declarations of Tapping, Timing and TimingDual in GameplaySettings need to change too. Any serialized references or other callers that rely on the old type still need a look, and so do places that cast them the same way. Keeping the casts would compile either way, but once the fields are retyped they would only be redundant identity conversions. The conditional on allowAllMinigames and the sorting for a stable draw stay as they are. A test should pin down that the same weights and random draw still pick the same move, with and without allowAllMinigames.